Variable and field names in the view models don't match each other or the project's C# conventions. The shared chip context is called `galmeZo5791` in some places and `_galmezo5791Context` in others. There are also cryptic locals like `v`, `str`, `fileStream1` and `reader1`. The code is hard to read and search. I want consistent, descriptive names across these view models, with no change in behaviour. In particular, the register-save routine needs a clearer name for the array of values it reads.

The register-save routine builds an array of register addresses. It reads each one through `_galmezo5791Context.ReadRegister` into a one-letter array `v`, logs and returns false on the first failed read, and then fills a `RegisterStruct` from `v[0]` through `v[10]` before calling `RegisterParaSave`. The method already uses the `_galmezo5791Context` field name, so the only outlier here is `v`. I am renaming it to `values`, both in the `ref` read inside the loop and in every initializer of the struct. Index order and mapping stay exactly as they are, so `reg_config` still comes from index 0 and `reg_SecondYOffset` from index 10.

The same cleanup covers the dialog and main view models. Their `galmeZo5791` fields become `_galmezo5791Context`. `Galmezo5791_Status` becomes `_chipStatus`, and `_galmeZo5791Status` becomes `_galmezo5791Status`. The `str` temporaries go away in favour of switching directly on `args.Source`. `fileStream1` and `reader1` lose their numeric suffixes. I'm doing plain renames rather than also reworking the read loop, for example by pulling in a helper, because the goal is readability without any behavioural risk. A rename that misses a use simply fails to compile, so I can lean on the build for completeness. I should still grep for leftover `galmeZo5791` references in the files not yet touched. There is no new logic to test. A regression check should confirm that a register save still writes the eleven values in the same field order and still logs the failing address when a read fails.